In the support package wizard, choosing to keep the package on the server has no effect. The request that creates the package always asks the server not to keep it. The request should carry the user's choice, so that a kept package actually remains available on the server.

Today the wizard state holds the user's choice in m_KeepPackageAtServer, and the KeepPackageAtServer property probably exposes it. When the CreateSupportPackageRequest is built, though, its KeepPackageAtServer is hard-coded to false. The field's own doc comment admits this: the value is only read and reset here, and the request always sends false. So the server never keeps a package, whatever the user picked. The fix is to set the request's KeepPackageAtServer from the state's property, the same way SupportPackageName and Date already take SupportPackageName and SelectedDate. I also need to rewrite the doc comment so it says the request sends this value.

I still need to check where the field is reset. If it is cleared before the request is built, it would still send false. The server side probably already honours the flag, but that needs a look. A test should build the request with the flag set true and then false, and check that the request carries each value unchanged.